When Magrin is holding the wood button at the moment an ignored threat resolves and the woodcutter leaves, Magrin should not be left stuck mid-interaction or with the wood bar still showing. The threat-expiry rule needs to cover this case, not just an idle Magrin, so player state stays consistent after the event ends.

The current rule test for a forgotten threat only waits about 29.8 seconds and checks that the woodcutter vanishes, the spot frees up and one penalty is logged. Magrin never acts during the test. So nothing checks what happens if the player is walking toward the woodcutter and already holding "MadeiraMagrin" when it despawns. I suspect the interaction state, Magrin.interagindo or the interacaoMadeira bar, can survive the target being destroyed. I also see that the water-release branch in ControladorMagrin stops the shared RelogioM clock even while wood is held, and that QuartelGeneral's water check had its agua condition inverted. Both need fixing alongside this.

In the test I'll move p2 toward the woodcutter with Andar and record Time.time first. Then the remaining wait is computed so the button goes down about 0.3 seconds before expiry, whatever time the walk took. After expiry I'll assert that Magrin is neither interacting nor showing the wood bar, in addition to the existing penalty, reward and spot checks.